The beam, footing and slab calculation code is cluttered with explicit (double) and (int) casts on values that already have that type, or that are promoted anyway because a double literal or another double sits in the same expression. The noise makes it hard to see where arithmetic really runs in floating point and where it deliberately stays integer, which matters when checking these structural numbers. I want the redundant casts gone here and in related drawing and input code. Every stored column value, drawn coordinate and segment decision must stay exactly as it is now.

The calculation routines convert grid lengths to millimetres and derive loads, moments, shears and spacing limits. Nearly every term carries a cast. For example, (double)num39 / 36.0 * 910.0 sets column 17 from a length in 36-unit modules. Column 16 is built from columns 14 and 15 with both operands cast. The slab routine casts B_sp2, B_slab, ag_nuno, Q_nuno, F_c and A_nuno one by one. Most of these casts change nothing. Dividing an int by 36.0 already promotes it to double, and al and wa_nuno are already doubles.

The real goal is to make precision visible. This code has places where integer arithmetic is intentional, or at least present. 100 * du / Ta runs in int. F_c * fc * G_al_sp is truncated before the +0.5. du * 1000000 / G_al_sp / F_c is evaluated in int, and the comments say so. When every operand is wrapped in a cast, nobody can tell those spots apart from the floating-point ones. I leave those integer expressions exactly as they are. This task is about clutter, not about changing any result.

The rule I follow for each expression is to drop a cast only where C# promotion gives the same operation at the same point in evaluation. Where two ints meet before any double, I keep one cast. That is why KisoHari.c[num58, 14] - (double)KisoHari.c[num58, 15] keeps its cast on the right-hand side. The same reasoning keeps the casts in num67 * (double)num68, fs * (double)G_al_sp and A_nuno / (double)ag_shin. If I removed both casts, the multiplications would run in int and could overflow, and the divisions would truncate. Both effects would change the stored percentages. In num60 * 100.0 / num64 and Q_nuno * 100.0 / j_al_sp, the left operand is already double, so the divisor can go uncast. The leading (double)al cast in du and Q_nuno is redundant, because al is declared double, but it is harmless and I leave it.

A zero divisor also stays as it is now. num64, num69 and j_al_sp are used as divisors without a guard today. Because the division already happens in double both before and after, a zero gives the same infinity or NaN before the Math.Floor and (int) conversion. The existing guards on B_slab > 0, Ta > 0 and ag_shin > 0 are untouched.

The same cleanup probably applies across related files. The roof drawing maps source coordinates to pixels with (x001 - 72) * 0.667, and the int subtraction happens inside the parentheses either way. Its Rectangle fields are already ints. The grid-line length code wraps Math.Abs of an int difference in (int). The mouse handlers cast p.x2 - p.x1 to int before Math.Abs, and the fields are probably already int, which I still need to confirm. Other files are probably involved as well, so I will search for the same patterns instead of assuming these are the only ones.

A test should pin concrete outputs rather than just compile. For the column 17 conversion, 72 units on a 910 module must still give 1820. For the drawing, a source coordinate of 108 must still map to 120. For the slab overhang, w = 50 and a = 200 must still give a du of 1. The columns 16, 19, 20, 23, 24, 25 and 26 for a representative beam at each Grid_1 value should match their current results exactly. The test should also include a case where ag_shin is 75 or less and one where the slab width is 0.